The view-model source files across the MarineMaintenance and VoyageReporting projects carry many `using` directives they no longer need. This includes the spare-maintainer "AddSpare" view model. The unused imports clutter the files, cause IDE and analyzer warnings, and hide the real dependencies. I want them cleaned up without any change in behaviour.

In the AddSpare view-model file, several namespaces are imported but no longer appear to be referenced. These are `EvraTo.Contracts.PlannedMaintenance`, `EvraTo.Framework.Common.Model.Commands`, `EvraTo.Framework.Common.ViewModel.Document` and `EvraTo.Framework.Resource.Configuration`. They are probably leftovers from code that was moved or deleted. The other directives stay because the file still uses GalaSoft commands and messaging, the SpareMaintainer contracts, `Resource.Properties` and the rest. I'm removing only the unused ones rather than doing a broader reorganisation or sort, which keeps each file's change small and easy to review.

The main risk is a hidden dependency. That could be an extension method or a type that resolves only through one of these namespaces, or a name that becomes ambiguous once a namespace is dropped. In one sibling file, removing imports seems to require a using-alias for `MaintenanceAttributeLookup` so the intended type is picked. I need to check that this file has no similar clash. The real test is that the solution still compiles with no new errors, since nothing at runtime should change.